The item picker for the "from" end of the range fills in the wrong field. Choosing an entry from the P_Kartoteka_PRZEG lookup next to the "from" inventory number writes the card number into the "to" (DO) card field, not the "from" (OD) one. The "from" card field stays unchanged and the "to" value is overwritten. The chosen card should land in the "from" field, next to its inventory number.

In this handler I obtain ProgP_Kartoteka_PRZEG, run it with P_rok.Rok and P_mc.Miesiac, and pass the current card and qNrInwOD.S_Indeks as starting values. Afterwards I copy RET_KRST.KRST and RET_NrInw.S_Indeks back. The inventory number goes to qNrInwOD, the "from" side. The card, though, is read from and written to qKRSTDO.KRST, the "to" side. So the handler mixes the two ends of the range. It probably came from copying the DO handler and half-renaming it.

The fix is to use qKRSTOD.KRST in both places: as the initial value given to Run and as the target of RET_KRST. That keeps the pair consistent with qNrInwOD. The comment above names the field too, so it changes to match. The year and month sources stay the same, as do the ProcessKeys calls. I should check that the matching DO handler uses qKRSTDO with qNrInwDO. A test should open the "from" picker, choose an entry, and confirm that only the OD card and inventory fields change while the DO fields keep their values.